The R101_UHFDemo test methods carry a "JobNN_" numbering prefix, for example Job01_ through Job26_, spread across several test files. The numbers add noise, imply an ordering that xUnit does not enforce, and go stale as tests are added or moved. The test names should read as plain descriptions of behaviour.

Every [Fact] in the R101_UHFDemo.Tests classes is named JobNN_ followed by a descriptive phrase, such as Job01_TcpConnectOpensDetailWindowAndOffersTheAddressAtTheNextStart or Job04_DisconnectClosesTheLink. The descriptive part already states the behaviour. The number adds only a sequence, and xUnit does not run facts in name order, so the prefix suggests a dependency that does not exist. The first test deletes Config.ini before it runs, which is a sign that each test sets up its own state rather than relying on the ones before it. Inserting a test in the middle would force renumbering or leave gaps.

I am dropping the prefix and keeping the descriptive tail exactly as it is. No method bodies change. The same renaming has to happen in every test file, covering connection, multi-device, parameters, inventory, automatic mode and the later jobs, so that no numbered names remain. I should check that nothing else refers to these tests by name, such as filters in scripts, and that no two names collide once the prefixes are gone. The tests' assertions stay the same.